The import screens in the master modules each hard-code Microsoft.Win32.OpenFileDialog by its full name. That ties every screen to one specific dialog type. We want them all to use whichever OpenFileDialog the project resolves through its imports, so the file picker can be swapped or adjusted in one place and behaves the same everywhere.

Today this screen's browse handler does several things before it opens the picker. It clears lcFileNm and lcExchFle and builds a new Microsoft.Win32.OpenFileDialog. It turns off Multiselect and sets the filter to all files. Then it continues only when ShowDialog() returns true. The field objOFD is declared with the same fully qualified type. Other ClientMaster screens spell the type the same way, so I am dropping the namespace prefix from the declaration and the construction here and in those files. The dialog type then comes from the file's using directives instead of being fixed inline.

The risk is name resolution. The usings in each touched file still need a look. If both Microsoft.Win32 and System.Windows.Forms are imported, the short name becomes ambiguous. Whatever type it resolves to must expose Multiselect and Filter. It must also return a bool or nullable bool from ShowDialog, or the comparison with true stops compiling. A manual check should open the import dialog. Picking a file should reach the import path, and cancelling should leave the file name fields empty.